Reading and writing repeater display data (buttons, bitmaps and labels) goes wrong whenever the starting panel index (`FromPanel`) is not zero. Read and write do not agree on which records a given buffer position stands for, so records end up shifted. Data read back does not match what was written, and writes can misplace or skip entries. Both directions should map each button, bitmap and label record to the same buffer position for any `FromPanel`, so that partial transfers round-trip correctly.

In each of the three read routines, `BufferElement` starts at 0 whatever `FromPanel` is. In each matching write routine, the loop index `b` starts at `FromPanel`, while `BufferPosCounter` starts at 0 and advances one record per element. So the writer puts element `FromPanel` at buffer position 0. The reader begins its element bookkeeping at 0 with no regard to the starting panel. With a nonzero `FromPanel` the two sides disagree, and a record lands at, or is read from, the wrong index. When `FromPanel` is 0 both sides line up, which is probably why this has gone unnoticed.

I want one fixed rule in both directions: buffer position equals element index times record size. On the read side, I start `BufferElement` at `FromPanel` times the record size for that table. The sizes that fit the layouts are 34 for buttons (the label is written as 20 bytes), 18 for bitmaps, and 64 for labels (the text is 50 bytes wide). On the write side, I start `b` at 0 so that element `b` always sits at `BufferPosCounter` = b × size. The alternative is to add `FromPanel` to `BufferPosCounter` in the writer. That would still leave the reader starting at 0, so I would rather make the writer serialize from the first element and the reader honour the offset. I still need to check that `LoopFin` is meant as an absolute end index in the writer. If it is a count relative to `FromPanel`, starting at 0 changes which elements are sent, and I should confirm what the callers pass.

A test should write a known set of buttons, bitmaps and labels, read them back with `FromPanel` at 0 and at a nonzero value, and check that each element comes back at its own index. It should also include the last element, so that `FromPanel * size` plus the range stays inside the buffer.